The stat bar script keeps its child UI images in an array field whose singular name reads as a single image. That makes the Start and update code confusing. Rename it to say it holds a collection, with no change in how the bar lights up.

StatsUIBar gathers every child UnityEngine.UI.Image in Start into a private array called image. It then loops over it, giving the first GetProperValue() entries onSprite and the rest offSprite. Expressions like image[i].sprite and image.Length read as if there were one image being indexed, which is misleading. The same cleanup is happening elsewhere in the project, for example LevelConfig's terse locals such as pp, oo and ran. So this is purely a naming fix.

I'll rename the field to images and update its uses in Start, the loop bound and both sprite assignments. The field is private, so no serialized data or subclass should depend on the name. Subclasses only implement GetProperValue. There's no behaviour change: the i < value comparison and the hierarchy-order lighting stay as they are. No new test is needed beyond checking that the project compiles and a bar still lights the right number of segments.